The portfolio item score in the learning view is meant to accept a lowercase letter and normalise it to uppercase, to read the digit 3 as grade A, and to reject an out-of-range digit such as 4 without losing the score already held. Nothing guards this today, so it could break unnoticed.

Teachers type scores quickly, sometimes in lowercase and sometimes as numbers, so LearningView.ItemScore.Score has to turn "b" into "B" and "3" into "A". For bad input it has to throw a FormatException. I believe the setter already does this and needs no production change, but I still need to read it to confirm the mapping and where it throws. If the assertions fail, the setter is what has to be fixed.

The test should pin down four points. A lowercase letter reads back uppercase. A digit maps onto a letter, with 3 giving A. The digit 4 throws a FormatException. After that rejected set, Score still reads "A", so the old value is not cleared or half-written. I deliberately leave the other digits unasserted until I have checked the setter. I put the test beside the existing facts in this test class, because it needs only a new ItemScore and no template or file setup.